The custom uploader sends a Content-Range header for each chunk whose end offset is one past the last byte sent. The server therefore misreads chunk boundaries, and resumed uploads go wrong. Each chunk's header should give an inclusive range that matches the bytes actually posted.

Right now each chunk's Content-Range is built as "bytes position-(position + byteCount)/fs.Length". Content-Range ends are inclusive. A chunk of N bytes starting at position covers position through position + N − 1, so the current end is off by one. A server that trusts that value would probably record one byte too many and then resume from the wrong offset. I'll compute the end from bBuffer.Length − 1, because bBuffer is what UploadData actually posts. That keeps the header tied to the payload even if byteCount and the buffer length differ, for example on the last short chunk. The Remove-then-Add of the header stays as it is.

Edge cases are the final partial chunk and a single-byte chunk, where start and end should be equal. A test should cancel after one chunk and then check that the upload resumes at the server's offset with no gap or overlap in the reassembled file.